The local leaderboard has two faults. When the board is not yet full, a score lower than every existing entry gets no rank at all, so the player cannot take one of the empty slots. Also, saving with a custom file name writes to the old file rather than the named one. Low scores should fill open slots, and a given name should be saved to.

GetRankWithScore looks through MyList, which it assumes is sorted highest first, and returns the first index whose score is strictly lower than the given one. If no such index exists, it returns -1. That result is right for a full board, but wrong when MyList.Count is below maxRecordCount: a score at or below every entry, or any score on an empty board, should go at the end. I'll add a check after the loop so that when currMaxCount is under maxRecordCount it returns currMaxCount, and -1 only when the board is full. I'll also update the comment so its example describes a full board. Callers that treat -1 as "not ranked" probably still work, but anything that inserts at the returned index needs a look for the end-of-list case.

SaveDataToFile only updates filePathName, yet the existing comment says CreateNewDataToFile always writes to shortFileName. I'll set shortFileName as well, so the given name applies now and on later calls. Tests should cover an empty board returning 0, a partial board with a tying low score returning Count, a full board still returning -1, and a save with a custom name ending up in that file.